The simple tone-mapping camera settings view model no longer builds against the current video and tone-map platform API. That API has renamed the local tone-map algorithm modes and the default indoor preset, and the preset values it returns use different member names. The simple tone-map panel needs to work again and behave exactly as it does today. Enabling it should still move older algorithms up to the standard one. Choosing a preset should still fill in exposure, shadow lift, highlight recovery and local contrast. Reset should still return to the indoor defaults.

Today the view model uses `ToneMapSimplePreset.Indoor` as its default preset. It reads preset values through `Brightness`, `ShadowLift`, `HighlightRecovery` and `LocalContrast`, and it drives `VideoLocalToneMapFilter.Mode` using `Simple`, `Unsharp` and `LogDomain`. When the panel is enabled, it runs `Enable = true` and then upgrades the algorithm to `LogDomain` if the current one is `Simple` or `Unsharp`, following the comment "algorithm 1 or lower". `ApplyPreset` copies the preset's four values into the UI properties and forces `LogDomain`. Reset loads the indoor preset and writes the UI values. It sets `_selectedPreset` directly so the setter does not apply the preset a second time, then raises the change notification, pushes the converted values into the tone-map and local tone-map settings, forces `LogDomain`, and clears `_userExplicitlyDisabled`.

The need comes from the platform side. The preset is now `IndoorStudio`, and `GetPresetValues` returns members named `exposureEv`, `shadowLift`, `highlightCompress` and `localContrast`. The modes are now `Disabled`, `LogBaseGaussian` and `GuidedBase`. `ToneMapSimplePreset` probably no longer lives in `TelnoRen.Model.Interfaces.Settings.Camera`. That import then serves nothing, so I drop it, but I need to check that nothing else in the file still needs it.

I am doing a straight rename, not adding a mapping layer or keeping the old names through aliases. The view model is a thin consumer of the controller, so a translation layer would only hide the platform's naming and drift again later. The conversions stay the same: `EvStopsToMultiplier`, `PercentToNormalized` and `PercentToHighlightCompress` still take the same four quantities, now read from the new member names. The field-set-then-notify pattern in Reset also stays, because it is what keeps the preset from being applied twice.

The risky part is the upgrade condition, because it is a meaning change and not only a rename. The old check covered `Simple` and `Unsharp` as "algorithm 1 or lower". In the new enum I read `Disabled` and `LogBaseGaussian` as the two slots below `GuidedBase`, which the comments call Algorithm=2. That ordering is probably right, but I need to confirm the numeric values before relying on it. Upgrading `Disabled` is the right choice when the user turns the panel on. Any mode above `GuidedBase` must stay untouched, as it does now. The comments keep saying "1 or lower" and "Algorithm=2", so they stay accurate only if those numbers hold.

Other code may also need attention. XAML, resource keys or saved settings that refer to the indoor preset or the old mode names by string would break silently rather than at compile time. Preset lists in the view that enumerate `ToneMapSimplePreset` may need new display names. The comment "Reset to Indoor preset values" can stay as plain prose.

Tests should cover four things. Enabling the panel from `Disabled` or `LogBaseGaussian` ends on `GuidedBase`, and enabling from any higher mode leaves it alone. `ApplyPreset` sets the four UI values from `GetPresetValues` and selects `GuidedBase`. Reset restores `IndoorStudio`, raises `SelectedPreset` exactly once without applying the preset again, writes the converted exposure, shadow boost, highlight compress and strength, and clears `_userExplicitlyDisabled` while leaving `Enable` as it was. A freshly constructed view model reports `IndoorStudio` as its selected preset.